The settings view models in the dashboard's configuration area take their settings object as a constructor parameter named `sss`, which is cryptic. Give it a descriptive name across all of these view models so the constructors read clearly and are consistent for anyone maintaining them.

Today `DeadbandViewModel`'s full constructor takes `DeviceSupports ds`, an `IObservable<ConfigurationViewMode> cm`, and a `Core.Models.SelbeVioSettings` named `sss`, which it forwards to the base constructor. The same pattern repeats in many sibling view models, including `ScreenRotationViewModel`, `RegionMaskViewModel`, `DataPipesViewModel`, `HoverViewModel` and `PowerOptionsViewModel`. The name `sss` says nothing about the argument. I'll rename it to `settings` everywhere and leave behaviour alone. The parameterless design-time constructors chain with positional arguments, so they need no change.

I'm leaving `ds` and `cm` as they are, to keep the change a narrow, mechanical rename. A rename inside a constructor can only break callers that pass the argument by name (`sss:`), so I still need to search the project for that. I also need to check each constructor body for any leftover use of `sss`. If the project builds cleanly, the rename is complete, and no new test is needed because behaviour does not change.